The pile identifiers that the setup code hands to card groups are written as bare numbers in several places: 400 for the deck, 500 for the waste, 600 for the reserve, and 200 and 300 as base ids for tableau and fan deals. The tableau and fan bases must match ids assigned elsewhere, and a comment only asks readers to keep them in step. Please give each pile kind one named, shared definition so the matching is visible and a mismatch cannot slip in. Game behaviour and the id values themselves must not change.

Today each `Setup` call for a standard pile passes a literal group id just before its final argument: 400 for "Deck", 500 for "Waste" and 600 for the first reserve ("Res"). The deal routines do the same thing for their targets. The tableau deal writes `deal.Place[i] = 200 + num2`, and the fan deal writes `deal.Place[i] = 300 + num`. The comment above the tableau loop says these bases must match the ids given in `StdSetNTableausPosition` and the fan ids, and that the two must be kept in step. Nothing in the code enforces that, though. It relies on someone noticing the comment.

The real problem is that the same meaning is spread across unrelated literals. If someone changes one base and misses the other, cards get dealt into a `Place` that no pile answers to. That kind of fault shows up only at runtime and is hard to trace back to its cause.

I'll give each pile kind a named value in this class: deck, waste, reserve, tableau base and fan base. Every use here then refers to the name and not the number. I considered one helper that computes an id from a kind and an index. That adds indirection without any gain, because the deck, waste and reserve use fixed ids while the tableau and fan ids are a base plus an index. Plain named values fit both shapes. The names must keep exactly the old numbers, because other code or saved state may compare against them.

The named values must also fit both places they are used. They go straight into the group-id parameter of `Setup`, which currently takes an int literal. They are also added to an index and stored in `deal.Place`. So I'll declare them as int constants, which keeps both expressions compiling to what they compile to now. I also need to look at `StdSetNTableausPosition` and wherever the fan groups are set up. They probably still use 200 and 300 directly, and they should switch to the same names, or the pairing the comment describes is only half fixed. The comment can stay, but it reads better if it points at the names instead of the raw numbers. I should also check this class for any other place that still compares against 400, 500 or 600.

Nothing here should change at runtime. A test should set up a standard layout and confirm that the deck, waste and reserve still report ids 400, 500 and 600. It should also check that a tableau deal places card i on group 200 plus its column and that a fan deal uses 300 plus its index. Those placements should match the ids the tableau and fan groups were given during setup.